Several callers need small string operations that don't exist yet. They need to strip a known prefix only when it is present, and to build a run of one repeated character. Headwords in the word lists also need cleaning so they match the specification text: trimmed, with letters and digits in full-width form.

The extensions class already has a helper that narrows ASCII-range characters with Zipangu.CharConversion.Convert(str, KanaConv.None, AsciiConv.ToNarrow) and leaves kana alone. Word-list headwords need the opposite direction, because the specification text uses full-width alphanumerics. A headword typed with half-width digits or stray spaces would otherwise not match. So I reuse the same Zipangu call with AsciiConv.ToWide on the trimmed word, again leaving kana untouched. I keep this one as a plain static method rather than an extension, since it takes a single word. A null word would throw at Trim, so callers probably need to filter first; that still needs a look.

For prefix removal I only slice when the prefix is non-empty and str.StartsWith(prefix) holds; otherwise I return the input unchanged. The padding helper ignores the receiver and returns string.Empty when count is not positive, so a negative count cannot throw in the string constructor. Tests should cover these cases:
- a missing prefix
- an empty prefix
- zero and negative counts
- a padded headword with half-width digits becoming trimmed and full-width while kana stay the same